The in-game buttons script has comments that mislead readers. One calls the touch check a "controller type" check. The note on the completed handler claims the input object is left alone, though it ends up switched off. The event hookup is also needlessly verbose. The code should read accurately.

When the level completes, OnCompleted only sets LevelManager's flag and does not touch the local paused field. But its summary says the input object is also left unchanged. As I understand the flow, the completed menu is what turns the input object off, so a reader trusting the comment would expect input to stay live. I'll confirm that in the completed menu before rewording the summary to say so. Likewise, the comment above the `!touch` check talks about having no controller type. The condition only tests touch, so the comment should say that: without touch, this object is active and its children stay hidden.

The subscription to LevelManager.Instance.Completed wraps OnCompleted in an explicit new Action. Method-group conversion does the same thing and reads cleaner, so I'll drop the wrapper. Behaviour stays identical. The other files in this tidy-up are mostly renames and redundancy removals, but the completed menu now also hides the scoreground button on the "Obstacle Course" level, so there is a behaviour change for a test to pin beyond the existing completion behaviour.